A local variable in the CDS upload code is misspelled as getEnpointResponseContent. Sibling CDS code has similar naming problems: an oddly cased loop variable, and a variable called postMethod that holds PUT. Rename these so the code reads correctly and reviewers are not misled. Behaviour must not change.

In the upload path, once the endpoint call returns Success, the code copies endpointResponse.Content into a local named getEnpointResponseContent. It then picks the base URI from it: contentUrl for UploadType.File, metadataUrl for anything else. The typo makes it harder to search for and to read. I will rename it getEndpointResponseContent at its declaration and at both uses in the if/else. It is a purely local rename. The branch logic, the relative URI taken from CDSConfiguration.CDSRelativeUriNodes, and the POST method all stay as they are.

I am fixing the same kind of naming drift in the sibling CDS code in this pass. The changes loop variable becomes changesResponse. The add-child method variable becomes putMethod, and the comment no longer has to explain that a POST-named variable holds PUT. All of these are local renames with no effect on behaviour. No new tests are needed, but the existing upload tests should still show that files go to contentUrl and folders go to metadataUrl.